The `Update` overrides in the battle skill classes name their `PhaseBase` parameter `pahse`, a misspelling of `phase`. It shows up in every call that passes the phase on, which makes the code harder to read and search. Rename the parameter to `phase` in each of these overrides. Runtime behaviour must not change.

In this file, two `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides take the misspelled parameter. One passes it to `m_DeckDrawToEnergy.UpdateFlow` in the DRAW_TO_ENRGY state. The other passes it to `m_BulletToEnergy.UpdateFlow` in BULLET_TO_ENERGY. The same spelling appears across many skill namespaces, such as Skill_0540, 0569, 0592, 0594, 0596 and 0625. There it is passed to other `UpdateFlow` helpers and to `CommonPlayLogSetting`. So I'm fixing it everywhere in one sweep rather than file by file, so the spelling doesn't linger.

A parameter name in C# isn't part of the override signature, so the rename can't break overriding. The base declaration may already say `phase`; that still needs a look. The one thing that could break is a caller using named arguments such as `pahse:`, so I'll search for that. Inside each method, every use of the old name has to change, or the build fails. The compiler will catch any I miss. I'm leaving the STATE spelling `DRAW_TO_ENRGY` and locals like `is_play_player_controle` alone to keep this change narrow. No behaviour changes, so a clean build plus the existing battle tests is enough to check it.